The software camera driver hard-codes two bytes per pixel. It does so both when sizing the random image data for a channel and when computing the row stride passed to WriteImage. The pixel size should come from one definition in the driver, so the buffer size and the stride cannot drift apart and the simulated frames stay consistent with the pixel format.

Right now SoftwareCameraDriver computes channelSizeInBytes as aoiWidth * aoiHeight * 2 and passes aoiWidth * 2 as the stride to buffer.WriteImage. The literal 2 stands for the pixel size in two places, and the two must agree. The random-byte array and the Marshal.Copy of channelSizeInBytes from a random offset depend on the first. The stride WriteImage uses to walk each row depends on the second. If someone changes one and not the other, rows get read past the copied data or skewed. I'll replace both with a BytesPerPixel value defined once in the class. If it doesn't exist yet I'll add it, set to 2 so today's behaviour doesn't change.

The extra 1000 bytes of random-offset slack stays as it is. The comments that say "two bytes per pixel" should probably be reworded to refer to the named value. A test should check that the stride passed to WriteImage equals aoiWidth times BytesPerPixel. It should also check that the allocated random buffer is channelSizeInBytes plus 1000, for both single- and dual-view acquisition.